The ELVABEX code that builds the server date and time strings for a barcode query refers to the date-field kinds by names the Draberix database library no longer has. It needs to use the library's current names so the project builds and the query gets its date and time again.

This code reads the server clock with Global.db.DateTimeServer(). It turns that value into two quoted strings, one with only the date and one with only the time, through getDbDateValue and QuotedStr. It picks the kind with enmTypeDateField.dtDate and enmTypeDateField.dtTime. The Draberix.Database enum now has the members Date, Time and DateTime, so those old references no longer compile. The SqlAssistant and AlterarEstoque code already uses the new names.

The fix is to point the two calls at Date and Time. Nothing else in the query building changes. I could add aliases to the enum for the old names, but that would keep two spellings alive, and the library has clearly moved to one. I still need to search the project for other uses of dtDate, dtTime or dtDateTime. A test should check that serverDateBD and serverTimeBD still hold the date part and the time part of the same server moment, formatted as before.